Fetching a selector's publish record for a merchant and apply ID does not return that record today. It sends a plugin-base request, so the apply ID is ignored. The lookup should return the real publish record for that apply ID, such as its version, and report failure for an unknown apply ID.

Right now this method, which is probably `GetSWPublishRecord` given the test that calls it, is a copy of the plugin-base lookup. It builds an `SWPlugBaseReq` holding only `requestId`, `sign` and `merchantId`, and posts it to `selectorPlug/plugin/pluginBase`. The `applyId` the caller passes is never sent. Whatever comes back is plugin-base data, not a publish record, and the caller's choice of application has no effect. The cause is simply the wrong request type and the wrong endpoint.

I'll switch the request to a publish-record request type that also carries `applyId`, and post it to `selectorPlug/plugin/publishRecord`. Reusing `SWPlugBaseReq` with an extra field would blur the two endpoints' contracts, so a separate type is better. That type needs to exist among the API request models. The signing step and how the response is handled can probably stay as they are.

The test should deserialize the result as a `PublishRecord` and check its `Version` for a known apply ID ("1" should give "1.0.0"). It should also confirm that an unknown apply ID like "a1" comes back with `success` false.